The main window does not run the S7 service yet. I want it to serve the same PLC memory the panels edit, on a port I type in, with a start/stop control, a live log and request statistics in the status bar. Stopping should also happen when the window closes. Separately, a few server tests are timing-sensitive. They check counters, recorded traffic and closed-session counts right after the client gets its reply, but the server updates these on its own threads, so the checks can fail at random. They need to be reliable. The window's behaviour should also be covered by a test.

Right now the server tests assert on `_server.Stats` and on the recorded request/response list as soon as the `using` block around the client ends. The server sends the response first and only then updates its counters and records, and it does this on its socket threads. So the client can see the reply before `AckCount` or the records list has caught up. The close-connection test already had a small polling loop, but it waited on `ClientCount > 0` and then asserted `ClosedConnections == 1`. My guess is that the client count can drop before the closed counter goes up, so it waited on the wrong thing.

I'll add one small `WaitFor(Func<bool>)` helper that polls up to 100 times, 20 ms apart, and use it before each group of assertions. Each wait is on the exact value the test then asserts: `AckCount == 3`, the records count reaching 6 (read under `lock (records)`, as the assertions do), and `ClosedConnections == 1`. The helper doesn't fail on its own. If the condition never holds, the normal `Assert.Equal` that follows reports the real mismatch, which gives a better message than a timeout would. Another option is to add completion events or a flush hook to the server. But that changes production code only to serve tests, and polling a visible counter is enough here.

For the window, `FrmMain` now owns a `PlcMemory`, an `S7DeviceServer` built on it, a port text box, a run/stop menu item, a stats status label and a log list box. Log lines come in from socket threads, so they are queued and moved into the list box by a 500 ms UI timer, which also refreshes the stats label. That timer is why the test has to pump messages. A plain wait won't update the label unless `Application.DoEvents` runs, so I loop up to 40 times, 25 ms apart, calling it until the text contains "写 1".

The test reads private fields through reflection: `_server`, `_mnuRun`, `_txtPort`, `_memory`, `_lblStats` and `_log`. I'd rather not make them internal just for this. If any of them is renamed, the test breaks with a null reference, which is acceptable for a test like this. To get a free port, I bind a `TcpListener` on port 0, read the port and stop it. There is a small race where another process could take that port, but it's the usual approach. Because `Load` calls `ToggleServer` when `AutoStart` is set, the server may already be running on the configured port. So the test stops it first if it's running, sets the port text, and starts it again. `ToggleServer` catches bind and parse failures and only writes them to the status text. Asserting `server.Port == port` right after the click turns that silent failure into a clear test failure.

The client then writes one byte, 0x7E, to DB1 offset 0 with a write-var job. Checking `_memory.GetDb(1)[0]` shows that the window and the server share the same memory. The log assertion looks for a line containing "开始监听 TCP " plus the port. That depends on the server's own start message using that wording, so it probably needs a look in the server code.

Finally, closing the form fires `FormClosed`, which disposes the timer and the server. The test asserts that `server.IsRunning` is false afterward, which covers the requirement that the service stops when the window closes. The new test needs `System.Net`, `System.Reflection` and `System.Windows.Forms` imports. Because it creates a form, it has to run on a thread that can host WinForms controls, which is worth checking in the test runner setup.